The painting helpers take our own ButtonState enum, but its member names do not match what gets drawn. None gives the resting look, and Normal gives the hot (hover) look. Anyone who passes ButtonState.Normal expecting a plain button gets a highlighted one. The comments have to explain the mismatch. TextBoxState has a similar wrinkle: our ReadOnly member maps to the Windows Forms value spelled Readonly. Each state should draw as the theme state of the same name. Callers should be able to pick a state by name without looking up the mapping, and the spellings should line up with Windows Forms.

Right now DrawComboBoxButton switches on our ButtonState. It sends None to ComboBoxState.Normal and Normal to ComboBoxState.Hot, and Pressed comes next. The push-button helper does the same, going to PushButtonState.Normal and PushButtonState.Hot. The classic fallback, used when ComboBoxRenderer is not supported, maps both None and Normal to System.Windows.Forms.ButtonState.Normal. The text box helper has a ReadOnly case with a comment saying Windows Forms spells it Readonly. The mapping itself is not wrong. The problem is the naming, which makes every call site misleading, and the old comments exist only to warn about it.

I could keep the enum and improve the comments, but that leaves the trap for callers. Instead I am renaming so the project enum mirrors the theme states: Normal, Hot, Pressed and Disabled for ButtonState, and Readonly for TextBoxState. Each switch then becomes a same-name mapping, and the explanatory comments can shrink. The Pressed cases already use the right name, so their bodies stay as they are. The classic branch still draws Hot the same as Normal, because classic drawing has no hot look. The default branches still fall back to Normal for out-of-range values. Renaming silently changes meaning for any caller that passed the old Normal, because that used to mean hot. Every use of ButtonState.None, Normal, and TextBoxState.ReadOnly across the project needs checking. The other switches that appear to map the same enum need updating too, including the ControlPaint ones that used Pushed. Some files also seem to need fully qualified System.Windows.Forms names where project types share a name; that still needs a look file by file.

A test should check that each ButtonState value produces the ComboBoxState and PushButtonState of the same name. It should check that Hot and Normal both give the plain classic state, and that TextBoxState.Readonly gives the Windows Forms Readonly state.